Configuration tables load incorrectly on machines whose locale uses a comma as the decimal separator. Fractional fields such as rates, speeds, ranges and positions are read using the current culture. As a result, "0.5" is misread or fails to parse depending on where the game runs. Every config parser should read decimal values the same way on any locale, so that game balance does not vary by region.

In this file, `Rate`, `AwardRate`, `HpRate` and `DamageRate` are parsed with the single-argument `Convert.ToSingle(string)`, and that overload uses the thread's current culture. The data files are probably authored with a dot as the decimal separator. Under a locale like German or French, the dot isn't the decimal separator, so a value may come out wrong or throw a FormatException, and the whole row fails. One of the other parsers even carries a comment noting this locale dependence.

The fix is to pass `CultureInfo.InvariantCulture` at each float parse. I'm not setting `CultureInfo.CurrentCulture` globally at startup, because that would also change UI formatting and any code that relies on it. It would also leave the parsers fragile if something else resets the culture. The same edit goes into every parser that calls `Convert.ToSingle`, including the three components of the `Vector3` position. The `Convert.ToInt32` calls I leave untouched, since plain integers don't depend on the decimal separator. I'll look over the remaining config readers for any float parse I've missed. A test should set the current culture to one with comma decimals, parse a row containing "0.5", and assert that the result is 0.5f.